The static fields that hold the last error code and its description use old Hungarian-style names (`mintState`, `mstrErrorDesc`). They no longer match their types or the properties that expose them, and they are out of step with the class's other private fields, such as `_allAccessProtocols` and `_sqlceDllsLoaded`. Please give them consistent, descriptive names. The public behaviour must stay exactly as it is.

`mintState` holds an `ErrorCode`, not an int. Its name suggests a generic state, but it backs the `LastResult` property. `mstrErrorDesc` backs `ErrorDesc`. Both are written only in the helper that logs a warning for non-OK codes and returns the code. The neighbouring private fields already use the underscore camelCase style, so I'll rename these to `_lastResult` and `_errorDesc`, matching the properties they serve.

This is purely a rename. The fields stay private and static, so the shared last-error semantics across instances don't change. The getters return the same values. The Russian-named `ОписаниеОшибки` property probably reads the description too, and it needs a check. If it goes through `ErrorDesc` rather than the field, it needs no edit. Because the fields are private, nothing outside the class should reference them. A build plus an existing check that setting an error code is reflected in `LastResult` and `ErrorDesc` is enough to confirm nothing broke.